The settings panel still depends on a `Xngine` namespace and reaches the tips dialog through a namespace-qualified `RandomMap.RandomMap.self`. The client is being moved onto a flat layout where these types sit in the global namespace. The panel has to compile there and keep showing the "send success" tip after feedback is submitted.

Right now O_Setting opens with a using for Xngine. After the feedback is sent through UI.inst.player().reqSendSuggest and the input fields are cleared, it calls RandomMap.RandomMap.self.fn_OpenFrame_Tips. That double name only resolves while RandomMap is a class inside a RandomMap namespace. In the new layout, Localization, UI and RandomMap are global classes. The scene builder already adds RandomMap to the main camera by its bare name, and other scripts are losing their Xngine, FSM, Packet and RandomMap usings too. So here the directive becomes dead or unresolvable, and the qualified call no longer binds.

The fix is to drop the using and call RandomMap.self directly. I won't add an alias or keep a namespace wrapper around RandomMap: every other file is moving to bare names, and a mixed layout would make `RandomMap.` ambiguous between a namespace and a type. The tips call keeps its key IDS_SETTINGS_SendSuccess and its null callback. I should search the remaining scripts for other RandomMap.RandomMap references. A test should log into MainUI, submit non-empty feedback and check that the success tip opens, that both fields are emptied, and that fn_SetNumShow runs.